The configuration pages bind their form controls to configuration entries using bare integers such as 388, 389 or 419. Nobody can tell from these numbers which setting a control is tied to, and a wrong number fails silently. The numbers are also repeated across many views and view models. I want every page to refer to settings by meaningful names taken from one shared definition in the config data store. That makes the bindings readable and reviewable, and it keeps them consistent with the store when IDs change.

In the communication config page's constructor, each control is registered with `configDefinition.AddAssign` using a hard-coded type ID. The interface selector is 388, network monitor 389, refresh time 390, the ping settings 391 and 392, and the MQTT switch 419. The proxy fields use 393 through 398. The same pattern appears in the Ethernet, WLAN, modem, coin-device and MDB pages, and in the MDB view model's `TypStart` values. None of these numbers say what they mean, and one typo would bind a control to the wrong setting with no error.

I plan to use the `ConfigType` enumeration inside `ConfigDataStore`. I'll add a `using static SDF3Konfigurator.Services.ConfigDataStore` so the enum can be written as plain `ConfigType`, and pass `(int)ConfigType.X` to `AddAssign`. The int cast keeps the existing `AddAssign` and `GetItemByTypeID` signatures as they are. Making them accept the enum would mean changing `ConfigurablePage` and every caller, and that is more than this cleanup needs. The `LoadItemsCommand` call and the rest of the constructor stay the same.

The risky part is the mapping itself. Each enum member has to resolve to exactly the number it replaces, for example `INTERNET_IFACE` to 388, `MQTT_ENABLED` to 419 and `PROXY_PASS` to 398. If the enum has gaps or out-of-order members, a name might not match its old value, so I'll check each one against the enum declaration. The MDB code computes IDs from a start value with a step of 3, so the enum layout must keep that spacing from `CD_MDB0_0_Active` and the others. A useful test asserts each enum member's integer value against the old literal. Comparing the controls registered on each page before and after the change would confirm the bindings are identical.